The UI canvas scripts are hard to read because their fields, properties and parameters use single-letter names. In CanvasController the RectTransform and CanvasGroup are held in `t` and `c`. In CanvasHelper the public CanvasGroup properties are `f` and `t`, and the fade coroutine's parameters are also `f` and `t`. Anyone maintaining the slide and fade logic has to keep looking back to see what each letter refers to. I want these renamed to descriptive names so the intent is clear. The fade and slide behaviour must stay exactly the same.

CanvasController caches its CanvasGroup in `c` and its RectTransform in `t` during Start. Update uses them to slide the panel by slideSpeed and change alpha by fadeSpeed. Fading in stops at x >= 0, where the panel becomes interactable, blocks raycasts and is set to alpha 1. Fading out stops at x <= -screenSize and is set to alpha 0. FadeOut switches off interaction and raycast blocking before it sets fadingOut. None of that logic is wrong. The single letters are simply unclear, and `t` in particular stands for a transform here but for a target CanvasGroup in CanvasHelper. I'll rename the two fields to `rect` and `canvas`. They are private, so nothing outside the class can break. Every comparison, bound and assignment keeps its current form.

CanvasHelper is the riskier part because `f` and `t` are public settable properties with private getters. I'll rename them to `From` and `To`, which matches C# property casing. The coroutine parameters become `from` and `to`, which also removes the confusing shadowing of the property names. The renaming can't change the coroutine, which disables `from`, fades it down by FADESPEED each frame, fades `to` up, and then enables `to`.

Because the property names are public, every place that assigns `CanvasHelper.Instance.f` or `.t` has to switch to `From` and `To`. Those callers are probably other UI scripts, and they still need a look. I'll search the whole project for these names before finishing. The renamed fields aren't serialized (private, no SerializeField), so no scene data should be lost. A quick check is to compile and then trigger one fade-in, one fade-out and one helper fade. Each should end with the same alpha and the same interactable state as before.